When an image is registered in place by dragging its corners over the map, the saved corner coordinates come out wrong, shifted by the height of the menu bar. The image then lands north of where the user placed it. The latitude and longitude stored for an image's corners should match exactly the map spot the user put each corner on.

When registration completes, the handler takes the widget's top-left and bottom-right pixel positions from the event args and passes them straight to ScreenPixelConverter.GeoCanvasToWorld. Those positions are measured on MenuCanvas, which sits below the menu bar. The converter, though, measures on the panel that holds the map, WorldCanvasHolderGrid. The two origins differ, so every corner is read as if it were offset, which explains the shift. The fix is to translate each corner from MenuCanvas into WorldCanvasHolderGrid coordinates with TranslatePoint before converting. I would rather not subtract a hard-coded menu height, because TranslatePoint stays correct if the layout changes.

The region selector has the same mismatch between its host canvas and the converter's panel, so it gets the same translation in both directions. A test should place the widget's corners at known map points and check that the stored TopLeft and BottomRight match those points. It should also check that rotation still passes through unchanged.